The warning helper in WinCtrlUtils takes an optional title and button set, so call sites can show warnings with arbitrary captions or buttons. We want every warning to look the same: product name as caption, a single OK button, exclamation icon, with only the text supplied.

Right now ShowWarning accepts text, an optional title defaulting to empty, and an optional MessageBoxButtons defaulting to OK. When the title is null or whitespace it falls back to AboutUtils.AssemblyProduct, then calls MessageBox.Show with the exclamation icon. That flexibility lets callers drift into custom captions or button sets, which undermines a consistent warning style. I'll reduce the signature to the owner and the text, and pass AssemblyProduct and MessageBoxButtons.OK directly. I prefer this to keeping the parameters and ignoring them, since silently dropped arguments would mislead callers.

Dropping parameters is a breaking change, so I still need to search the solution for calls that pass a title or buttons. Those will fail to compile and must be fixed. Any caller that relied on getting Yes/No back needs a different dialog. The return type stays DialogResult. A test should confirm that the caption equals the product name and that only OK is offered.